Assigning a second table to BindSource on the grid piles a new set of columns after the old ones. Under Mono, a grid that is still bound when its source changes can also generate extra columns of its own. Rebinding should leave exactly the new table's columns, in order. The grid's column context menu and the settings dialog should also be released properly rather than left lingering.

Today the BindSource setter loops over _BindSource.Columns and adds a DataGridViewAutoFilterTextBoxColumn for each one. It never clears what is already there, so a second assignment appends a duplicate set. The grid is also still bound while this happens. Under Mono, a bound grid whose source gets a new table generates its own columns next to mine. So before the loop I set DataSource to null and then call Columns.Clear(). Clearing alone is not enough, because the bound source could regenerate columns again. Unbinding alone would leave the old manual columns in place. I also update the comment that described the duplication as expected behaviour. I still need to check that whatever rebinds the data later in the setter runs after the columns are rebuilt, so that AutoGenerateColumns, or its equivalent, does not add extras.

Two small resource fixes belong here too. cmsColumn is created without a container, so I pass this.components to it so it is disposed with the grid. This assumes components is already initialized at that point, which I need to confirm. The settings form opened with ShowDialog is never disposed, and modal forms are not disposed automatically, so I dispose it after the dialog returns. A test should bind a table, then assign a copy of that table to BindSource, and assert that the column names are exactly Symbol, Qty, Price with no duplicates.